The code generators ask an element's context for its indexing through a method called Index(). The name does not say what comes back: an expression node that describes the layer an element lives in and that can declare, assign and render indexed access. We want the context accessor to carry a name that matches that meaning. Every code builder, for queues, storage, resources, entities and computation blocks, should then call it consistently. Generated code must not change.

Right now QueueCodeBuilder reads m.GetContext().Index() in five places. BuildCall asserts that the result is not null and renders it with its arguments. The field-declaration code checks it for null to decide whether the field type gets wrapped. The creation paths run their statements inside the block that index.Declare returns. The per-element setup takes index.Parameters() as its sources. The assignment path adds index.Assign output only when an index exists. The sibling builders follow the same pattern, and so do the computation-block helpers, which assert on a null or non-null index. The accessor is being renamed to GetLayer(), so every call site has to follow or the build breaks.

I'm keeping this a pure rename at each call site. I'm not adding a compatibility alias next to it, because two names for the same accessor would invite drift. The local variables stay named index and the assertion messages stay as they are, for example "descr.Result.Space.Index == null". Touching those would widen the change with no effect on behaviour. Null handling stays identical: a null result still means a non-indexed element, and BuildCall still asserts that it is non-null.

Other files not covered here probably call Index() as well. I'll rely on the compiler to find them all, and the context type's declaration has to change too. For tests, the useful check is that generated output for both indexed and non-indexed queue, storage, resource and entity elements comes out byte-identical to what it was before, with the assertions firing in the same cases.